Attacking with the staff plays its attack animation, but nothing comes out of it. The staff should fire a magic laser from its tip, aimed the way the weapon points and reaching as far as the staff's weapon range, so it can actually hurt enemies.

Today the staff's Attack only sets the "Attack" trigger. The animation event it raises, SpawnStaffProjectileAnimEvent, has an empty body, so nothing is ever spawned. The prefab setup is gaining a laser prefab and a spawn point child on the staff, so the script needs fields for both. The event should instantiate the laser at that spawn point. I'll give it ActiveWeapon's rotation rather than the staff's own transform, which is how the bow orients its arrow. That transform is what gets rotated toward the mouse, so the laser points where the player aims.

The laser's length shouldn't be hard-coded in the prefab. I'll pass weaponInfo.weaponRange to MagicLaser's UpdateLaserRange so the range stays data-driven per weapon. That means MagicLaser has to expose that method. A test should check that a staff attack aimed at the Slime spawns the laser and lowers the Slime's health.